Gnar's sound effects and voice lines get their volume by changing the output device's volume for each stream. On Windows that is the volume of the whole game, so playing a quiet sound can make everything else quieter. Pitch is sent to the device as a playback-rate request, and not every device may honour it. Each sound should play at its own configured level without affecting the rest of the game's audio, and pitch should work on any device. Only 16-bit PCM WAV files need to be supported; other WAV files should be skipped when the sounds are indexed.

Right now `Read` accepts any PCM WAV (format tag 1) and records `Channels`, `Rate` and `Bits`. `Play` passes all three to `OsAudio.Play`. That function opens a waveOut stream in the file's native format, calls `waveOutSetVolume` with the volume packed into both channel words, and calls `waveOutSetPlaybackRate` with a 16.16 fixed-point value when pitch is not 1. The volume call is the problem. On Windows it changes the device's level, and for the process that is the whole game, not just one sound. The playback-rate call depends on device support.

I'll move both effects into the data. `OsAudio.Play` will copy the samples into the header block and multiply each one by the clamped volume as it goes. It will open the stream at `rate * pitch` samples per second, so pitch and speed change together, which is fine for short effects and voice lines. Scaling samples by hand needs a known sample format. Supporting only 16-bit is the simplest option, and that matches the files we ship. So `Read` will also require 16 bits per sample in the "fmt " chunk, and `Wav` no longer needs `Bits`. Files of other depths are skipped, just as non-PCM files are skipped now. That also covers the odd-length case: the copy loop stops at the last full 16-bit sample. Both winmm imports for volume and playback rate go away. The header comment and the Init comment should say "16-bit PCM". The log prefix becomes "[audio]".

Tests need to point `Init` at their own directories and then restore the plug-in's directory afterwards. Init will no longer empty `sounds` first. A later call overwrites entries with the same name, but an event that only the previous directory had stays in the table. Whether anything else empties it, probably `Shutdown`, still needs a look.

The test should write its own 22050 Hz mono 16-bit square wave with a known peak of 20000. It should check that the device log shows the stream opened at the pitched rate (19845 for the effect) and at 22050 for the voice line. It should also check that the written data peaks at the volume-scaled value: 12000 and 16000 for the effect and voice volumes. Then it should wait, with a time limit, until every stream is marked done and closed, instead of relying on a fixed sleep.